The code that splits a soldier count into fight units stores the number of full units in a variable called `any`. The name says nothing and reads like a boolean. The variable should be renamed so the split rule is clear to anyone reading it. Behaviour must not change.

In this routine, `rest` is `soldier % unitAmount`, and `any` is `soldier / unitAmount`, which is the number of full-size units the soldiers would fill. The comment above it explains the rule: a smaller remainder unit is enqueued first, but only when the type still has slots left after the full units. The code then takes `Math.Min(any, typeCount)` full units. Because it is called `any`, the check `any < typeCount && rest > 0` reads like a flag test, not a count compared against slots. I am renaming it to `fullUnits`, which says what it counts. This matches the other renames in the fight logic, such as `enemy2` becoming `target` and `hurt1` becoming `defenderDamage`.

This is a rename only. The condition, the `Math.Min` cap, the `soldier -= rest` adjustment and the loop stay as they are. The variable is local, so no other code has to change. A test of the comment's example, 350 soldiers with 5 slots giving 50, 100, 100, 100, should still pass. A case where the full units already fill every slot and the remainder is dropped would pin down the edge.